The pro plane keeps spinning after the player lets go of the stick. Nothing slows its pitch or roll, so a small correction never settles, and the nose cannot be dipped and brought back level for a landing. Turns should die down within a few steps of releasing the stick.

ProPlane builds a 20 t body with drag of 0.5 and gravity off, but sets no angularDrag on the Rigidbody. Any angular velocity left by the stick therefore carries on after the input returns to zero. The plane cannot hold an attitude, and a pilot who pitches down and then back up ends up tilted anyway. I want the rotation to bleed away quickly. Raising the body's angularDrag to 20 is the simplest fix: it damps every axis at the physics level. The alternative is counter-torque or damping inside FlightSimulator, which would probably touch more code and need its own tuning. A high drag may also blunt how fast the stick turns the plane, so the flight inputs may need checking.

I'm also updating the doc comment to say the turns die down. The flight test's landing phase becomes a better check. It dips the nose past 5° with the stick, brings it back under 1°, then flies hands-off until the end screen. It expects a Success result, which only holds if the attitude stays where the stick left it.